The notice viewers for the insurer's SAM files (F040.1, F050.1 and the like) have no configured place to read those files from, so the folder cannot be set or remembered between sessions. It should be a stored setting, and tests should be able to point it at a scratch folder.

ConfigManager already keeps per-user settings such as the window state, width and height. Each one has a static backing field, and its property reads or writes through RegistryManager.GetKeyValue and SetKey. The SAM output folder should follow the same pattern: an EdiOutPath property whose getter reads the registry every time and whose setter writes it. I prefer this to a hard-coded path or one worked out in each viewer, because it gives the screens and the tests one place to read and set. Readers will join the file names onto the value exactly as they are, so the doc comment has to say that the value ends with a separator. It also has to say that the value is "" when the key is missing, and I still need to check that GetKeyValue really returns that for an absent key.

The viewers that open these files probably need to read ConfigManager.EdiOutPath; I still need to look at them. A test should set EdiOutPath to a temporary folder ending in the directory separator, write small CP949 files such as F040.1 into it, and check that the screens load their rows. Because the setting is global, the tests have to run one at a time, not in parallel.